The terminal sync list of employees does not show each employee's device privilege. Users cannot see or edit the privilege there, and cannot rely on the value being kept for the sync.

The extra hours details are also too coarse. They return one monthly resume row per employee, filtered by month instead of by the actual dates chosen. Approval is judged for the whole resume, not for each extra hours period, and the employee's department is missing.

Wanted: the privilege appears in the employee access list. The extra hours details list each extra hours period between the chosen dates, with employee, department, the period's length in minutes, and approval per period.

GetEmployeesDetailAccess returns the shared EmployeeSelect with a filter for enabled, non-deleted employees, so it never exposes devicePrivilege. I don't want to change EmployeeSelect itself, because other queries use it. Instead I splice ", e.devicePrivilege AS privilege" in front of its FROM clause by replacing " FROM Employees AS e ". That replace is fragile. If EmployeeSelect does not contain that exact text, with those spaces, the replace silently does nothing and the column is missing. I still need to check the constant's wording. A test that reads the privilege through the sync page, and checks that a row's edit to 2 sticks while the other row stays 0, pins this down.

GetWorkResumeExtraHoursDetails currently selects w.* from WorkResume joined to Employees. It compares year*100+month against the months of @start and @end, and filters on w.approved. That returns whole-month resumes. It cannot express single extra hours periods or their own approval.

I will make WorkResumeExtraHours the base table and join it to WorkResume and Employees. Department gets a LEFT JOIN, so employees without a department still appear. I will filter both weh and w on deletedAt, and limit w.date inclusively between @start and @end. With onlyApproved set, the filter becomes weh.extraHoursApproved. HoursExtra is computed as the DATEDIFF in minutes from '1900-01-01' to extraHours, wrapped in ISNULL so an empty period counts as 0. That assumes extraHours is stored as a time-of-day or an offset from that base date, which I should confirm.

Callers must change too. The name column becomes emplName, the month and year fields are gone, and rows are now per period, ordered by name and extraStart. Every consumer of this method probably needs a look.

A test should cover three things: two periods on one day returning two rows, a day just outside the range being excluded, and an unapproved period dropping out when onlyApproved is set.